Tidy up the command-line entry code so it reads cleanly and builds without needless warnings. The init command keeps a local variable that is never used. The auto-sync commands spell out a long, fully qualified type name even though the short name already resolves in the same statement. One catch block reuses the exception variable name from the block above it, which makes the error handling harder to scan. Nothing the user sees should change: every command and error message must behave exactly as it does today.

Today the init command builds an `InitializeConfiguration` from `fileOption.Value()` and stores it in a local named `initializeConfiguration`, typed with the qualified `Configuration.InitializeConfiguration`. Nothing reads that local afterwards, so the compiler probably flags it as unused. The four auto-sync commands (load, unload, start, stop) each declare their local as `Xtractor.AutoSync.XtractorAutoSync` but construct it with the bare `new XtractorAutoSync(configFilePath)`. Because that constructor call already compiles, the short name must resolve in this file, and the qualified declarations are just noise.

For the init command I drop the local and keep the bare `new InitializeConfiguration(fileOption.Value())` as a statement. The construction has to stay, because the constructor is evidently where the work happens, and nothing else in the lambda touches the object. I could write `_ = new ...` to make the discard explicit, but a plain object-creation statement is valid C# and says the same thing with less ceremony. For the auto-sync commands the local is used, so I keep it and only shorten the declared type to `XtractorAutoSync`. I choose this over switching to `var` so the style matches the surrounding explicit declarations such as `string configFilePath`.

In the exception handling, the `InvalidPrivateKey` catch binds its exception as `ip`, and the following `InvalidAuthorizationAttributes` catch binds `ip` again. That is legal, because each catch has its own scope, but a reader can easily think the second block logs the private-key exception. I rename the second binding to `ia`, which fits the nearby `ea` for `ExpiredAccessToken`. I also update both uses of `.Message` in that block, in the `ErrorLog` call and the `ErrorOutputMessage` call, so neither still refers to the old name. The `ErrorMessage.InvalidAuthorizationAttributes` codes passed to both calls stay as they are.

None of this should change behaviour. The init handler still returns 0 after printing its coloured banner. Load and unload still call `AutoSyncInstaller` with true and false, and start and stop still call `AutoSyncService` with true and false. Each still falls back to "xtractor.config" when no file option is given. A useful test runs the init command and checks that it still produces its configuration and returns 0. The auto-sync commands can be checked the same way, if their side effects can be observed. It is also worth confirming that an `InvalidAuthorizationAttributes` exception still logs and prints its own message under the right error code.